In the interest-levels grid, the right-click menu has a "Create Sale Lead" entry, but choosing it does nothing. It should start a new sale lead the same way the existing create-new-lead button already does, so users can work from the context menu.

The popup menu built for the interest grid adds a "Create Sale Lead" DXMenuItem whose click lambda is empty. The item shows up with the sale icon and starts a new group, but clicking it has no effect. The "Update interest level" item beside it also has an empty handler. That one is left alone here and probably still needs a look on its own.

The form already has btnCreateNewLead_ButtonClick, which is the lead-creation path behind the button. Calling it from the menu lambda, passing the menu sender and Nothing for the event args, reuses that logic. Copying its body into the lambda would split the behaviour in two. The risk is that the handler might read its event args, for example to check which button was clicked. I need to confirm it tolerates Nothing before relying on this.

A test should check that choosing the menu item gives the same result as clicking the button, including when no row is focused.